The Fraunhofer consistency checks for the substrate, the coating and the film can only run inside the conversion routine, because they rely on that object's state. The coating and film checks read the substrate and glass thicknesses from it rather than having them passed in. That means we cannot exercise these checks on known spectra and thicknesses without going through the whole conversion. I want the three checks to be callable on their own from elsewhere in the project, mainly from tests, with every input they use passed in explicitly. Their current results and warnings should stay the same.

Right now Test_Fraunhofer_pour_substrat, Test_Fraunhofer_pour_couche and Test_Fraunhofer_pour_film are private instance methods. The coating check takes only the spectra and the film check takes the spectra plus lbd; the conversion routine calls them with the resampled SPECTRE55 arrays. The call sites have epaisseur_substrat and, for the film, epaisseur_verre in scope, so the bodies probably read those thicknesses from instance state rather than receiving them. That hidden dependency, together with private access, is why the checks cannot be driven from a test with controlled inputs.

I'll make all three internal static. The coating check gains epaisseur_substrat as a leading parameter, and the film check gains epaisseur_substrat and epaisseur_verre ahead of its existing arguments. The two call sites in the conversion routine then pass these values through. I'm keeping the parameter names identical to the names the bodies already use, so the bodies should resolve to the parameters without edits. I prefer this to building a test harness around the whole instance or making the methods public. Internal exposes them only to the assembly, plus a test assembly if that is granted access, and static with explicit inputs makes the dependencies visible in the signature. The substrate check gets no new parameter, since its current signature of lbd and trans suggests it uses no thickness. The film check's lbd argument stays even though it is unused, to keep the change narrow.

Going static means the compiler will reject any remaining instance member the bodies touch. I still need to confirm that the message display and helpers they use are static or local. Granting a test project access probably needs an assembly-level attribute elsewhere. Tests should pin down that each check leaves the arrays unchanged and that warnings appear for the known cases. For the coating check, that is transmission plus reflection above 1. For the film check, that is derived transmission outside 0–100. Tests should also show that the thickness values actually affect the derived quantities.